The search form (titled "ユーザー検索") can only look up users, and it lists them in its own user list. There is no way to search tweets by keyword from the UI. The search results would be useful in the main panes. I want to type a term in the same box and pull matching posts into the tweet list, so they also reach the alert and hot-word views. Posts by authors the account does not follow should still show the author's name. An empty or whitespace-only term should do nothing.

Today frmSearch has one text box, txtSearch, and one button, btnSearch. btnSearch is the form's AcceptButton. Its handler ignores blank input and hands GlobalInfo.SearchUsers(txtSearch.Text.Trim()).Values to Forms.ShowUserList for lvUser. GlobalInfo.SearchTweets already exists, but nothing in this form calls it. Its test in the other file calls it with only the query. That test is being dropped, so the signature probably changes to also take a count, and I'll pass Forms.TWEET_COUNT. The tweet-search test also asserted that SearchTweets fills SearchUserList with authors. That list probably lets the tweet grid name authors the account doesn't follow, though I still need to check how the grid resolves names.

I'll put a second button beside the box rather than a mode switch or a separate form. Users type once and choose what to search. btnSearchTweet is anchored Top|Right at x=406, 85 wide. The text box shrinks from 479 to 388 so the button fits and the box still stretches. btnSearch stays the AcceptButton, so Enter keeps doing a user search. I give the new button TabIndex 1, and I still need to check btnSearch's tab order so the two don't collide.

The handler mirrors btnSearch_Click. It returns on IsNullOrWhiteSpace and trims the term before passing it on. It wraps everything in the same try/catch that calls Log.OutputError. After SearchTweets merges results into the global store, I refresh three panes: ShowTweetList, ShowAlertList and ShowHotWordList. Matching posts can hit alert keywords or hot words too, and refreshing only the tweet list would leave those panes stale. The result isn't shown in the search form itself, since the point is feeding the main timeline.

The test should open frmSearch inside a running Main. First set the text to a single space and invoke the handler. The grid should stay exactly 13, 12, 11, 10. Then search "トヨタ" against a seeded status 30 from user 4, whom the account doesn't follow. The grid should become 30, 13, 12, 11, 10, and row 0's name cell should read "Name four". The alert tree's first node should list tags "30", "10", and the hot-word node should list "30", "11". That shows all three panes were redrawn from the merged data.